The VIP main page shows wrong Roman numerals for stage numbers from four up. A player in stage III sees "Stage VI" as the next stage instead of "Stage IV". Stages six, nine and ten are also wrong. Now that the VIP table serves four stages, this is visible to real players. The current-stage and next-stage labels must show correct numerals.

The numeral helper in VIPView handles three ranges. For numbers above 3 up to 8 it takes current as the absolute difference from 5 and builds that many strokes with appendRoma. It then puts "V" in the wrong place: before the strokes when num is below 5, and after them when num is above 5. So 4 comes out as "VI" and 6 as "IV". For anything above 8 it always returns appendRoma(2) followed by "V", so 9 and 10 get the same wrong string. I will swap the two "V" placements so 4 becomes "IV" and 6 becomes "VI". The top branch becomes appendRoma(10 - num) followed by "X", which gives "IX" for 9 and "X" for 10. Both 5 and 10 depend on appendRoma(0) returning an empty string, which is probably true but needs a check. Values above 10 still go through the above-8 branch and come out wrong.

For the test, I will serve an svr_player with vip_stage 3, vip_level 21 and vip_point 60000, reload, open VIP, and check that cur_vip_stage_desc reads "Stage III" and next_vip_stage_desc reads "Stage IV". The original table is restored in a finally block. The comment in the existing VIP level test should also say the table serves four stages of ten levels.